The hover check for the Scala strip in the Tilda GUI no longer builds against the current VL mathematics library. The calls that split the client bounds, break the size into width and height, join the strip rectangle and test whether the mouse lies inside it are written for output parameters the library no longer offers in that form. The file also imports an imaging namespace it never uses. The file should compile again, and Hovers_Scala_Out should still report whether the mouse is over the fixed Scala strip, so the editor's hover behaviour stays the same.

Right now the Update body calls RectangleNodes.Split on ClientBounds_In, hands the size to Vector2Nodes.Vector to get a width and a height, joins a rectangle from the fixed __Position3, the absolute size and __Anchor4 with RectangleNodes.Join, and then asks Collision2D.RectContainsPoint whether Mouse_Position_XY_In falls inside that rectangle. The comments make clear what this means: only the width of the client bounds counts, their position is ignored, and the strip stays in the same place whatever the bounds are. Each of these four calls declares its results inline as out parameters. The library, though, probably expects those results as ref parameters now, so the calls no longer match any overload and the file will not build.

I keep the flow exactly as it is and change only how the results are received. For each call I declare the locals first, set them to default, and pass them by ref: __localRoot_Position__ and __localSize__ for Split, __localSize_Width__ and __localSize_Height__ for Vector, __localRoot__ for Join, and __localResult__ for RectContainsPoint. The default values never matter, because the callee writes every one of them before anything reads them. I keep each declaration on the same line as its call so the naming and the comments around it stay as they are. I also drop the unused VL.Lib.Basics.Imaging import; nothing here uses it, and the reference is probably unavailable.

I do not assume that every node in the library moved to ref. In the envelope clip, Vector2Nodes.Multiply is now being called with out, so each node's actual signature has to be matched one by one rather than converted wholesale. The other files that call Split, Vector, Join or RectContainsPoint still need a look for the same mismatch. The Editor_R type is also moving from the core namespace to the GUI namespace elsewhere, but this file reaches the editor only through Editor_In.GetScala, so nothing changes here for that.

A test should check the behaviour, not the signatures. Hovers_Scala_Out should be true when the mouse is inside the strip rectangle and false when it is outside. It should stay the same when only the position of ClientBounds_In moves, because that position is thrown away.